When a positioning velocity, direction or go command fails, the logged warning should show the device error code as four digits after "@E", the way the format string intends. Today small codes come out unpadded. Separately, the absolute HzV positioning calls should be rejected on a DISTO LD5Plus.

The velocity handler logs a failed set with a format string that uses "@E{2:0000}". It passes t_Response.ErrorCode.ToString(), though, so the argument is already a string. A string ignores the "0000" specifier, and the code appears exactly as ToString renders it, with no padding. The direction and go handlers have the same flaw. The fix is to pass ErrorCode itself and let the composite format apply the padding, which is probably a numeric type. Calling ToString("0000") on the value would also work, but then the format would be stated twice. I still need to confirm that ErrorCode's type accepts that custom format, because an enum would throw on it.

Alongside this, PositionAbsolute and PositionAbsoluteNi should throw for LD5Plus, matching the other positioning calls. The test then moves both into the unsupported list, checks that Hz stays at 0.0, and drops the old assertion that the absolute pair still runs.